The time and attendance tests never check a client visit that is opened and closed through the client's digital lock. A caregiver in a workshift unlocks the client's door to start a visit and locks it again to end the visit. Nothing shows that the lock really moves in each step, that the visit reaches the backend under the workshift with the client and the lock, or that the end time is reported afterwards. I want an end-to-end test that covers this path, so that a break between the lock and time reporting is caught.

Today the time and attendance test core builds a DigitalKeyManager from a plain NativeImplementations proxy. The backend seed holds only the sections of ta-seed.json, and DigitalKeyManager.Initialize is never called. That is fine for NFC tag visits, since the existing tests only check report types such as NFCTagReportArrived. It is not enough for a lock visit. There are no lock records in the seed, no phone with Bluetooth on, and no simulated lock to answer. A StartClientActivityRequest with RecieptType Lock would probably fail at the lock-control step before time reporting ever runs.

The core therefore needs the same setup the DigitalKey tests already use. I will register a DigitalKeyTestCore.BluetoothPhone proxy as INativeImplementations, register a GrantedBluetoothPermission, and pass that phone into the DigitalKeyManager. The seed loop will read lock-seed.json from the DigitalKey test folder as well as ta-seed.json, and DigitalKeyManager.Initialize will be awaited. Reusing those pieces is better than building a second stub phone or a second lock seed in the time and attendance folder, because the lock data and the transport simulation then stay in one place. The summary comment on the test core has to say that the lock sections are seeded and that anna is on a phone with Bluetooth on. The phone registration moves ahead of StartRegistered so that it is already in DependencyService when the manager is built.

For the test itself, I register the simulated lock transports and take the TyraLock with serial KE38000001. I start the logged-in core and synchronize the cache so the client and lock records are local. Then I start a workshift that began an hour earlier and send StartClientActivityRequest for client 201, lock 1001, with Unlock. I read back the single performed activity for that workshift and tick the timer so the report goes out.

After the start, I check that LockEngineControlSuccessfull is true and that the simulated lock is really unlocked. I also check that the backend workshift holds the visit under ClientActivities, keyed by the visit's ObjectId, with ClientId 201, LockId 1001 and an empty EndTime. Asserting those three fields together as one tuple makes a failure message show all of them at once.

After the end, I send EndClientActivityRequest with Lock and tick the timer again. I check that the lock control succeeded and the Tyra lock is locked, and that the backend entry still carries LockId 1001 and now has a non-empty EndTime. The local activity should be in ActivityState.EndedReported, so the test shows the end was both sent and recorded as sent. Before relying on it, I still need to confirm that lock 1001 in lock-seed.json maps to KE38000001 and is tied to client 201.